The comments in the scouting report section of PlayerCardForm number its two halves as "Step 1" and "Step 2". One comment inside the recruit branch also leans on that numbering to explain itself. The comments should describe what each part does without the numbering, so they read clearly on their own and stay accurate if the section is reorganised.

The scouting report region first sets panel visibility based on isRecruit and then, in a second isRecruit block, fills in values. The comments label these "Step 1" and "Step 2". The comment inside the recruit branch explains why visibility is set in both branches by referring back to "Step 1", which makes it depend on the header label. If the header wording changes or the blocks move, that comment would point at a label that no longer exists.

I'm keeping the change to comments only. The headers become plain descriptions ("Set visibility and positioning", "Set values if visible"). The inner comment now says directly that visibility is set in both branches, so a reused card for a non-recruit hides the recruit panels again. The point about reuse still matters because panel1 and pnlRecruitOverview are toggled in each branch. No behaviour changes, so no test is needed.